The proximity update in AggroRange is hard to read because its three branches use inconsistent local names. One branch calls the squared distance sqrMagnitude, another calls it sqrMagnitude2, and the resulting state is called aProximityState everywhere. The names don't say what the values are, and the "2" suffix suggests a difference between the branches that doesn't exist. I'd like the locals in all three branches to use clear, matching names so the height-gap logic is easier to follow and review. How enemies enter or leave proximity must not change at all.

The update method has three places that do the same thing. Each takes the squared distance between Hero.ingameModel and this transform, passes it to GetPlayerProximityState, and compares the result with _state. When the height difference is under MAX_Y_DIFFERENCE, and in the outer else branch, a different state is adopted and SetState is called. In the larger-gap branch, a change is accepted only when the new state is ProximityState.OutOfRange. The logic is fine, but the naming isn't. The distance is called sqrMagnitude in one spot and sqrMagnitude2 in two others, and the state is aProximityState throughout. The 2 suffix makes a reader look for a first value that these branches never share, and the "a" prefix says nothing.

I'll name the two locals sqrDistance and proximityState in every branch. That fits the existing _state field and the ProximityState type, and it makes clear the value is a squared distance, not a plain one. Each local is scoped to its own block, so reusing the same names won't collide. I considered pulling the repeated distance-and-state calculation into a helper. I'm keeping this change to a rename so it's clearly behavior-neutral. Merging the branches would be a separate change and would need closer review of the asymmetric OutOfRange rule.

Nothing outside these blocks refers to the renamed locals, so no other code needs updating. Comments stay as they are. A test, if one is added, should check that behavior is unchanged. With a small height difference, the state should follow distance in both directions. With a larger gap, only moving to OutOfRange should change _state and trigger SetState. The outer else path should also follow distance freely.